The coverage-type enum is spelled in mixed ways across the Android screens (uppercase, PascalCase, and lowercase medical), so some call sites don't line up. Every screen should agree on medical and dental coverage types without changing what the dashboard shows or which adapter updates.

The coverage screen sets DisplayCoverageType to DashBoardDisplayCoverageTypes.MEDICAL or DENTAL and copies it onto memberPlan.CoverageType and dentalPlan.CoverageType. Other screens spell these values differently: one sets DisplayCoverageType to Medical and Dental, and another passes medical to the member ID and group number lookups. Renaming the enum members outright would break every caller that still uses the uppercase names, and probably any stored or serialized values too. So I'm giving the enum extra names that share the MEDICAL and DENTAL values. Each aliased name is the same value, so comparisons and equality checks give the same result whichever spelling a call site uses. I'm switching this screen to the PascalCase names to match the dashboard comparisons.

There are two edge cases. First, with aliases, Enum.ToString on a shared value can return any of its names, so any code that turns CoverageType into text needs a look. Second, a switch statement with case labels for both MEDICAL and Medical would no longer compile. A test should check that a plan tagged here with the medical or dental type matches in the selected-plan comparisons, so the right adapter gets its Tier updated.